In 5-screen mode MODE5, every area position gets mapped to area 0. Clicks or selections on screens 2–5 all act on the first screen. MODE5 should validate and map positions the same way MODE5A already does, so each of the five screens can be addressed.

The switch on ImageAreaUC.AreaModeType has a case for MODE5A. That case checks that inAreaPosition lies from 1 through 5 before mapping it. MODE5 has no case of its own, so it falls to the default branch. That branch sets outAreaPosition to 0 and breaks, and its comment says such modes return true. So in MODE5 an out-of-range position is accepted rather than rejected, and positions 2–5 all collapse onto area 0. Both modes are five-screen layouts, and the MODE5A body already does the right bounds check. The smallest fix is to stack a MODE5 case label on MODE5A so they share that body, rather than copying the block. If the two layouts ever need different position mapping, they would have to be split apart later.

The default comment names MODE5 as an example, so that mention goes. Tests should cover MODE5 with positions 1 and 5, with 0 and 6 out of range, and check that the results match MODE5A.